If the shop popup is opened with the free-crystal video still on cooldown, and that cooldown ends while the popup is open, the popup stops showing the shop. It should stay on the shop the player asked for, so they don't lose their place mid-purchase.

DonatPopup already handles the free-crystal video button. A test covers its cooldown text ("次日恢复") and the crystal reward. What nobody has checked is the moment the cooldown runs out while the popup is up. The popup probably refreshes itself when that timer expires. The refresh likely rebuilds the view from a default mode and forgets the mode passed to DonatPopup.Show, so a DONAT request falls back to some other layout. The fix I want is to remember the requested mode and reapply it on every refresh. I don't want to drop the refresh altogether, because the video button still has to switch from its cooldown state back to available.

The test should set "asc_free_crystals_time" to now, so the video is waiting. It should then open DonatPopup.Show with DONAT and wait. Next it moves that timestamp five minutes into the past so the wait ends, waits again, and asserts the title reads "Shop". The buy-next-location view, which comes from ShowAsBuyNextLocation, probably shares this rebuild path. It needs a look to confirm it keeps its own title and content too.